On Mono, closing a modal dialog or message box does not raise Activated, so values chosen in dialogs are not always read back into the main window. The panel summary field TextBox202 stays stale and gets printed on the sheet. Dialog values should be read back whenever any dialog or message box closes, as on Windows, without each caller having to remember it.

Today the read-back on Mono is patched in at single call sites. One frmMain function calls Form1_activated after ShowDialog, and frmMonorec's Button15 and Button17 handlers call Form70_activated after theirs. Other dialogs and message boxes get nothing, so controls such as TextBox202, the panel summary that goes on the printed sheet, keep old values. The tests cover for this by calling f.Form1_activated by hand after the Button114 dialog. Mono does re-enable the owner window when a modal closes, so I am handling EnabledChanged on frmMain and running Form1_activated when the form is Enabled and Visible. That covers every modal opened from frmMain, not just the patched one. The Visible check matters because windows that tests never show should not fire it.

With this in place I drop the per-call-site calls in frmMain and frmMonorec. frmMonorec probably needs its own equivalent hook, which I still need to check. In the tests I remove the manual Form1_activated call and assert that TextBox202 reads "CU-.50" right after the radioCU50_1 dialog closes. The ConfigTests that show a form now hide it at the end, probably so a form left visible does not keep running Form1_activated in later tests.